The code that prints the sync preview for missing, resized and retyped columns is hard to follow. The loop variable over the columns of the sync pair is called `destDbColumn`, but it holds the column found on the comparison side, while the real target-table column found by name is called `destDbColumn2`. Readers keep mixing up which type is the current one and which is the new one. Please make the naming match what each variable holds, so "current → new" is obvious. The printed output must stay exactly the same.

In this preview routine, three blocks walk collections on `syncPair`: `MissDbColumns` for fields to add, `DiffLengthDbColumns` for length changes, and `DiffDbColumns` for type changes. Each loop variable is called `destDbColumn`. In the length and type blocks I then search `syncPair.DestDbTable.Columns` for a column whose name matches under `Utilties.CompareString(..., false) == 0`. The match goes into `destDbColumn2`. The messages print `destDbColumn2.Name` and `destDbColumn2.Type` as the current state, then " 缩减至 ", " 扩大至 " or " 变更为 ", then `destDbColumn.Type` as the target.

So the names are backwards. The column that is looked up in the destination table is the real destination column. The loop variable comes from the diff collections and supplies the wanted type, so it is probably the source-side definition. A variable named "dest" that holds the source value, next to a "dest2" that holds the actual destination, invites mistakes. Someone editing the length comparison could easily swap `length` and `length2`, or swap the two sides of a message.

I'm choosing a plain rename over restructuring. The loop variable becomes `srcDbColumn`, and the looked-up column takes the free name `destDbColumn`. A helper that finds the matching destination column would remove the repeated search loop in the two blocks. It is tempting, but it widens the change, and the goal here is only clarity with identical behavior. Inlining the lookup with a LINQ query is in the same category and can come later. I'll also rename the loop variable in the missing-fields block, even though it only prints names, so all three blocks use the same vocabulary.

Every use has to move together, and that is the risky part. `ParseColumnType` must still parse the source-side type into `typeName`/`length` and the destination type into `typeName2`/`length2`. That keeps `length < length2` meaning "the new length is smaller than the current one", which is the shrink case gated by `checkBoxReduceFieldLength`. The error message for a failed match should keep printing the name from the side that was searched for, now `srcDbColumn.Name`. In every length and type change message, the bracketed name and the "from" type come from the destination column and the "to" type comes from the source column. The struck-through branches for unchecked options keep the same order of fragments: padding, name, current type, verb, new type.

No edge case changes. A column missing from `DestDbTable` still reports 内部字段匹配的发生异常 and continues. Equal lengths still fall into the else branch and print "扩大至", as they do today. I'm not touching that wording, since this work is purely about naming. The name comparison stays case-insensitive through the same `false` argument. Nothing outside this method needs to change, because all the renamed variables are local.

To check this, I'd render the preview for a sync pair that has one missing column, one longer and one shorter column, and one type change. I'd run it with each checkbox both on and off and compare the text, colors and font styles with what is produced now. The output should be identical. In particular, the current type must be on the left of the verb and the new type on the right, and the strikeout variants must appear only when the matching checkbox is unchecked.